The Windows Phone placeholders for Facebook login/logout and in-app purchases never invoke their completion callbacks. A game that waits on those callbacks hangs on the phone. Every call should report a result right away, with purchases always reported as unsuccessful.

Right now LoginAndContinue, LogoutAndContinue and DoOnComplete have empty bodies. The same is true of LoadProductListings and Purchase in both purchase classes. A caller that subscribes to onComplete, onListingComplete or onPurchaseComplete never hears back, so any game flow that waits on them stalls. I'll have LoginAndContinue and LogoutAndContinue call DoOnComplete, and DoOnComplete will report IsConnected() through onComplete. That way the connection state always comes from one place and is not hardcoded as true or false. Each invocation is guarded by a null check, because callers may not have subscribed.

The two purchase classes answer differently. The first reports listing failure. The second reports listing success, since it probably represents the platform-backed store. Both report every purchase as failed with the requested productId, so a caller never grants content without a real transaction. PollCompletedPurchase I leave as it is. A test, like the console driver that plays the game's part, should pin down that each callback fires exactly once per call, that it fires synchronously, and that it carries the right values.